Level3BlockManage exposes a public static counter named just `i`. Another class, CrawlerInitailizeManege, also resets it. At those sites the bare name gives no hint of its purpose, which is tracking which falling brick gets hidden next. Rename it so readers of both classes see its role at once, with no change in behaviour.

Right now `i` is a public static int on Level3BlockManage. It is zeroed in the reset block alongside brickFallCounter and brickOnPathCounter. BrickFromTopOff uses it to index either BrickFallDown2 or BrickFallDown, depending on CrawlerInitailizeManege.flag, and then increments it. CrawlerInitailizeManege also resets `Level3BlockManage.i` to zero when it sets flag. A one-letter public static is easy to mistake for a loop variable. That is risky if anyone writes a local loop in this class, since a local `i` would silently shadow the field. The summary comment even has to explain what `i` means.

I'll rename it to brickHideCounter, matching the existing brickFallCounter and brickOnPathCounter naming. I'll update the declaration, the reset, both array indexings and the increment in BrickFromTopOff, the doc comment, and the reset in CrawlerInitailizeManege. Any other references elsewhere in the project still need a search, because a missed one won't compile. Behaviour stays identical, including the unchecked indexing, so a check only needs to confirm that bricks still hide in drop order after a crawler reset.